The external courier offer handling in the controller switches on chooser dialog result names that do not match the shared ChooserDialogResult values (Ok, Cancel, NotChosen). It should use those values, so that accepted offers, cancelled dialogs and dialogs closed without a choice are handled correctly.

Right now the switch on externalCourierOfferResult.DialogResult uses OfferReceived, DialogCancelled and ContractorHasNoCars. On OfferReceived it builds an external courier item with the received offer id and sets Model.SelectedItem. DialogCancelled and ContractorHasNoCars both set the selection to null, and anything else reaches the default branch, which the comment says throws. ChooserDialogResult is probably a general type shared by several choosers, with generic values Ok, Cancel and NotChosen, so the courier-specific names do not fit it. I could add courier-specific aliases to the enum, but that would tie a shared type to this one dialog. I will map the cases onto the generic values instead and keep the behaviour the same. I also need to reword the comment so it no longer says "a contractor with no cars".

I still need to check that the dialog returns NotChosen in the situation where the contractor has no cars. Otherwise that case would land in the default branch and throw. A test should check that Ok selects an external courier carrying the offer id, that Cancel and NotChosen both clear Model.SelectedItem, and that any other value still throws.